Loading a keyboard shortcuts file fails when the file begins with an XML declaration, as shortcut files exported by Revit normally do. Such files should load their shortcuts just like files without the declaration, so users can import the files Revit produces.

Right now the loader reads the whole file into strShortcuts and wraps it in a RevitShortcuts element before handing it to Serializer.DeserializeXml. When the file starts with an XML declaration, that declaration lands inside the wrapper element. A declaration is only legal at the very start of a document, so the parser rejects it and no shortcuts load. Files without a declaration are unaffected, which is probably why this went unnoticed.

I'll strip a leading declaration before wrapping, using a regex anchored at the start that also allows leading whitespace. Parsing and re-serializing the content would be heavier, and the wrapper trick would still be needed. Declarations that appear later in the text are left alone on purpose, since only a leading one is legal in a well-formed file. A test should load shortcuts from a file with a declaration and check that the Shortcuts list fills in. It should also show that a file without a declaration still loads the same.